The power-unit platform driver is hard to read and to debug. Its console and exception messages carry tags like "Platform.hdo", shared by most methods, with parameters labelled a=, b=, d=, and so on. So a log line cannot be traced to the method that wrote it. The driver base's accessors for declared settings and their current errors have cryptic names. The host list is a tuple whose fields are called Key and Value. I want every message to name its real method and parameters, and the accessors and host fields to say what they hold. Behaviour must not change.

Right now the platform logs almost everything under one tag. snapshotUnits, applyConfiguration, updateConfigured, addUnit, onFound and linkUnit all write "Platform.hdo" to onConsole, and most of them pass the same tag to onException. startPolling uses "Platform.hdp", discoverUnits uses "Platform.hdq" and configurePlatform uses "Platform.jte". The values in those lines are labelled a=, b=, d=, e=, g=, which say nothing about which argument is which. When a unit fails to link or discovery throws, the trace cannot tell me which method it came from.

The base platform class exposes the declared settings as jsg() and their current errors as jsh(). Its header comment has to explain that in parentheses. The driver's own header and the guard in applyConfiguration ("a link step with jsh() empty") also read badly. The parsed host list is a List of (string Key, int Value, bool https). That reads like a dictionary entry, but the fields are a host name and a port. Code such as target.Key != null or addUnit(host.Key, host.Value, …) hides what is being passed.

I will rename in place rather than add wrappers. The accessors become getSettings() and getSettingErrors() in the base class. Keeping jsg/jsh as aliases next to the new names would leave the unclear names in use, so I will not do that. Each log and exception tag becomes the name of its method, and each labelled value takes its parameter's name: action, step, hosts.Count, host, port, id, discovered, found, address. The tuple fields become host and port everywhere the type is spelled out: parseHosts, updateConfigured, the configured list and the probe target in applyConfiguration. In the foreach that calls addUnit, the loop variable is currently called host. That now collides with the field name, so I will call it entry. I will also drop the `_ =` discards on the addString/addPollingSeconds/addNativePower calls, on Interlocked.Exchange in discoverUnits' finally block, and on unitsById.TryGetValue in onFound. Those return values were already ignored, so this only removes noise.

Things to watch: tuple element names are compile-time only. So the projection (u.address, u.port, u.useHttps) in the fallback target still fits, and the default entry still has a null host, so the login check is still skipped when there is no target. updateConfigured declares a local port from entry.Value, which will not clash with the field access once it reads entry.port. The early return after CPLLCIO.invalidUsernamePassword must still come before pollSeconds and credentials are set, because linkUnit returns at once while credentials is null. The comment about the default entry needs "Key" changed to "host".

jsg and jsh are protected members of the shared base. Any other driver deriving from it will stop compiling until it uses the new names, so I still need to check the rest of the project for callers. Both header comments need the new names. Anyone who filters logs on the old tags will need the new ones.

Behaviour should be identical, so tests should pin that down rather than new features. For a link step with no setting errors and a failing login probe: invalidUsernamePassword is called, and credentials and pollSeconds are unchanged. parseHosts should return the same host, port and https values for a mixed comma/semicolon list. Console output should now contain the method names, for example "Platform.addUnit host=" and "Platform.discoverUnits", and not "hdo".